The ProjectDawn.Navigation interop wrappers no longer build against the current IL2CPP interop layer. Every call into `IL2CPP.il2cpp_runtime_invoke` hands over the exception slot as `ref`, but the runtime now expects it as an `out` parameter, so each of these call sites is a compile error. This blocks the whole assembly, including the navigation systems, jobs and their getters. The wrappers should compile again and behave exactly as before: same instance and argument pointers, same return handling, and native exceptions still rethrown as managed ones.

In this file each wrapper follows the same pattern. It declares an `IntPtr` exception slot and builds an argument array: null, a zeroed pointer, or a one-element stackalloc holding the unboxed `SystemState`. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer. The receiver is the unboxed instance, or zero for the static `GetFunctionPointer`. After the call comes `Il2CppException.RaiseExceptionIfNecessary(exc)`, and where there is a result it is unboxed. This holds for `get_World`, the job's `Execute`, both `GetFunctionPointer` helpers, and `OnCreate`, `OnDestroy`, `OnUpdate`, `__AssignQueries` and `OnCreateForCompiler`. The exception slot is always passed with `ref`.

The build breaks because the interop entry point now declares that last parameter as `out`. C# does not let a `ref` argument bind to an `out` parameter, so every one of these calls fails to compile. Nothing about the native contract has changed. The slot is still written by the runtime and read by us right afterward.

The smallest correct fix is to switch `ref exc` to `out exc` at each call site and leave everything else alone. I could add a local overload or helper that takes `ref` and forwards to the `out` version. That would leave these call sites untouched, but it adds indirection to a hot path such as `OnUpdate`, and every wrapper would still depend on a shim that exists only to hide a signature. Changing the interop library back is not something I want either. So I rewrite the argument in place and do not touch the receiver expressions, the argument arrays or the unboxing of results.

I want to be sure the semantics survive. With `out`, the callee is required to assign the slot. That means `RaiseExceptionIfNecessary` reads a value the invoke has definitely written, rather than one left over from our initialisation. The earlier initialisations to default become redundant but do no harm, so I leave them. Where a result is unboxed, as in `get_World` and `GetFunctionPointer`, the exception check still runs first, so a failed call never dereferences a null result. Calls that discard the return value, like `Execute`, are affected only in the last argument.

The same edit is needed wherever this call shape appears across the navigation wrappers. That includes `AgentSpatialPartitioningSystem`, `FlockGroupSystem` and `AgentSonarAvoidSystem`, where the slot is named `value` instead of `exc`. I will search the project for every `il2cpp_runtime_invoke(` followed by a `ref` final argument rather than trust a list. While touching `AgentSonarAvoidSystem` I can drop the `Unity.Jobs.LowLevel.Unsafe` using, since that file no longer needs it. Any other wrappers outside these namespaces still need a look.

For verification, the key check is that the assembly builds with no errors at the invoke sites. At runtime, a test should pin down two things. First, a getter such as `get_World` or `get_QueryCapacity` on a live system still returns the same value. Second, a native exception raised inside one of the `SystemState` methods still surfaces as a managed exception at the call site and is not swallowed. A call to `GetFunctionPointer` returning a non-zero address would confirm that the static path with a zero receiver still works.